The module user controls are full of redundant conversions, such as calling ToString on values that are already strings and casting to types the values already have. This noise makes the level and channel code harder to read. Remove it across the controls and change no behaviour.

In this TORREREL 4xSH control, the four level values come from Level_0 through Level_3. Each one is parsed with int.Parse(Level_n.Text.ToString()). Text is already a string, so the ToString call does nothing except hide that int.Parse takes the text directly. I drop it. Behaviour should not change. While a binding is still empty, int.Parse throws on the empty text exactly as before, so the exception is still logged and the bars keep their heights, as the comment says.

The same cleanup goes through the sibling controls. There I remove ToString on TextBox.Text and MAC.Text, remove casts like (decimal)0.3 in favour of 0.3m, and remove needless DependencyObject casts. I keep ToString on Tag, because Tag is object. I don't add a TryParse rewrite, since that would change the empty-text path. A test could pin down that levels such as 70 still give the documented bar height, and that empty text still leaves the heights untouched.